The scheduler's helpers still have opaque names like chp, cgh, cgf and cbe. Anyone reading or changing slot-placement or export code has to trace each body to learn what it does. Call sites should read by purpose, such as looking up a slot by day and index, without any change in behavior.

In this file, the random day-placement loop removes a shuffled day index k from tempList. It calls chp(k,0,1) to get a slot code l, copies e into tempList1 and narrows the copy with ceq. The first day that yields a candidate wins. The explanatory comment also names chp, which tells a reader nothing. The method is getting renamed to getSlotByIndex across the project, alongside CountLinkedSlots, NextLinkedSlot, FormatTime and the HTML create* helpers. So the two call sites here and the comment have to follow, or the build breaks.

I am only renaming, not reworking the loop. The arguments (k,0,1), the tempList removal order and the ceq narrowing all stay the same, so behavior does not change. The other call sites, including the ones in the other files that pass rmdc.esm/esl/esn or pos2 + 1, need the same update. I should still grep for any stray uses of chp. No new test is needed. A clean build plus the existing scheduling runs producing the same placements pins it down.